The PCB property providers cannot build or ship while some PCB views and their supporting services are not ready yet. We need the provider to build and register only the editors that work today, while keeping the unfinished pieces in the code so they can be switched back on later.

This provider class news up a `ShapeService` in a readonly field and declares an `AdditionalNetInformationViewModelFactory` field next to the component and reuse-block loader factories. Both probably depend on PCB view pieces that are still pending. As long as they are compiled in unconditionally, the class drags those dependencies along. The sibling registration lists are being fenced the same way. They hold entries such as `LayerViewModel`, the board snapping and health-check view models, and several routing view models. I am using one shared `PCB_VIEWS_PENDING` symbol rather than deleting code or adding empty stubs. One switch then restores everything together, and no half-working editors get registered.

Every place in this file that reads `shapeService` or `additionalNetInformationViewModelFactory` still needs a look, since each one has to sit inside the same guard or the build breaks. That includes the code that assigns the factory after construction. The doc comment still says "three factories", which becomes inaccurate when the symbol is off, so I should adjust it. A test should check that the project builds both with and without the symbol. It should also check that the registered property usages leave out the fenced view models only when the symbol is undefined.